When a profile has both the congratulations A and congratulations B offers waiting, a single ShowWaitedMessage call asks for both pop-ups at once, and the sequence goes wrong. Each should appear in turn: A first, B on the next call after A is closed, then back to the accounts screen.

Today the waiting-offer check tests congratulationsAShowState and congratulationsBShowState in two independent ifs. When both equal 1, CallWaitingOffer runs twice in the same call, once for OfferCongratulationsAPopUp and once for OfferCongratulationsBPopUp. I will make the B check an else-if. That way one call queues only A, and B stays at 1 until the next ShowWaitedMessage. I prefer this to reordering or queuing both, because the existing flow already expects one waited message per call.

In the switch routine I also clear backButton right after assigning CurrentState = destination. The setter probably keeps the flag when the destination is already the current state, so a stale back flag could affect the next switch. That can happen when backing out of A and then opening B. The test should set both states to 1 and then check three steps. First, A shows with its state at 2 and B's still at 1. Second, after Escape and another call, B shows with its state at 2 and A is hidden. Third, a final Escape and call lands on AccountsPopUp with both pop-ups hidden.